When a patch push fails with an exception, the no-response watch keeps running after the task is marked failed, so a stale timeout can fire against a task that is already over. Separately, the reconnect path crashes when no task status has been set yet. Both should be fixed so that a failed or never-started push leaves nothing running and reconnects stay quiet.

In the push task's catch block I already unsubscribe OnProcessChanged from RemoteManager.ProcessChanged, set TaskStatus to Failed with PushPatchError, and log the error. But the response-time watch started earlier in the execution is never stopped there. It probably keeps ticking and may report a timeout or retry on a task that has already failed. So the catch should also call StopCheckResponseTime, next to the unsubscribe, so the failure path tears down everything the run set up. I expect StopCheckResponseTime is harmless when no watch is active, because the reconnect branch calls it before restarting, but that is worth confirming.

The reconnect handler reads TaskStatus.TaskStatus directly. If the link status changes before any TaskStatus has been assigned, that throws. Switching to TaskStatus?.TaskStatus keeps the Canceling check false for a null status. Because null is not equal to Finished or Canceled, the resume branch is still taken, so a null status behaves like "not finished" and the push restarts. That seems acceptable, but I should check whether a resume with no prior status is really intended. Tests should pin down that an exception stops the watch, and that a reconnect with a null status no longer throws.